When a variable declaration is inserted into the source text, the block header is taken straight from the scope's enum name. The result is headers such as "Local" or "Input" rather than the language keywords VAR and VAR_INPUT. The inserted text then does not parse, and it is not matched against the existing blocks when the code looks for where to insert. Headers should use the real IEC keywords for every scope.

The method that builds the block start string currently calls declaration.Scope.ToString(). A comment says the enum names have to match the language keywords. That holds only if VarDeclarationScope is named exactly VAR_INPUT and so on, and members like Local, InOut, ScopeTemp and ScopeStatic plainly do not follow that. So the header is wrong for most scopes. It probably also fails to line up with what FindInsertPosition expects when it reads existing blocks. The CONSTANT and RETAIN suffixes are appended afterwards and are not affected.

Renaming enum members to the keywords would break every other user of the enum and tie naming to syntax. Instead I'll add a static dictionary that maps each scope to its keyword: Local to VAR, InOut to VAR_IN_OUT, Input, Output, Global, External, Access, Auto, ScopeTemp to VAR_TEMP, and ScopeStatic to VAR_STAT. For any scope not listed, I'll fall back to ToString() so unknown values still produce something. I should check whether the enum has members I have missed. I also need to check whether the block-end and parsing code elsewhere rely on the old enum-name assumption. Tests should cover each mapped scope producing the right keyword, the CONSTANT and RETAIN suffixes still being appended, and an inserted declaration landing in an existing block of the matching kind.